The visualizer's form code has built up small bits of noise that make it harder to read and that trip analyzer and compiler warnings. These include a handle compared against freshly built zero pointers, a clipboard call whose result is stored and never read, a temporary that is used only once, a boolean checked against false, and a cast to a type the value already has. Please tidy these spots so the code states its intent directly. Clipboard copying, per-rule metafile export and click handling must behave exactly as they do today.

The clipboard copy takes the enhanced metafile handle from GetHenhmetafile and tests it against new IntPtr(0). It copies it with CopyEnhMetaFile, passing another new IntPtr(0) as the file name, and tests that copy against yet another new IntPtr(0). It then hands the copy to SetClipboardData with an explicit (uint)14 cast and stores the result in hRes, which is never read. That leaves an unused local warning. IntPtr.Zero has the same value and says plainly what is meant. Dropping hRes keeps the call, because the clipboard still takes ownership of hEMF. The literal 14 converts to the uint parameter implicitly, so the cast adds nothing. The comment that names CF_ENHMETAFILE stays. I could introduce a named constant for it, but that widens the change for no behavioural gain.

In the loop that exports every rule, the local name exists only to feed Path.Combine, so I inline symbol.Name. Nothing else in that loop uses it. Path.Combine still gets folderName and the name plus ".emf", so output file names stay the same. In FindNodeFromPoint the condition up != false is the same as up. In the left-button mouse handler, the (Node) cast on this.ruleSymbol.Graph.l should be redundant, which means Graph.l is probably already typed as Node. I still need to confirm that before removing the cast, because if l has a base or interface type the call would stop compiling.

None of this changes behaviour, so the checks are regression checks. Copying to the clipboard should still put an enhanced metafile there. Exporting all rules should still write one .emf per rule under the same names. A left click on a non-terminal should still find the same node. A clean build with no new warnings confirms the cast removal and that the unused local is gone.